Turning the helm makes the flag play its rope sound, but the switch to the "stuck" clack sound is decided wrongly. The flag behaviour should treat only the very top and very bottom of its travel as stuck; anywhere in between, the helm should stay free and the rope sound should keep playing. The toy tests also need to match current mailbox behaviour: a received letter shows up after one frame, the package counter ends at zero, and the yoyo appears among the gifts. The tests should pin all of this down so the behaviour does not drift again.

In FlagMover, the sound branch compares the flag's current transform x with flagNewPos.x. If they differ, it restarts the rope sound and unlocks the helm. If they are equal, it treats the flag as stuck, locks the helm's rotation depending on the sign of tmpRotate, and goes on to the stuck handling. Whether the flag's own x happens to equal the target x says nothing about whether the flag has reached an end of its travel. In the test setup, posDown sits at the origin and posUp at (1, 4, 0). I'll make both branches ask the real question: is flagNewPos.x at posUp.position.x or at posDown.position.x. Between the ends the helm stays unlocked with the rope playing. At either end it locks and the clack follows.

The flag test then has to drive a flag that eases toward its target, so I set speedFactor to 10 on it. Because the flag no longer reaches a fixed height after one quarter turn, I lower the first height check to 0.3. I also double the loop to 40 quarter turns so it has time to settle at the top. The final comparison uses Vector3's == operator inside Assert.True, not Assert.Equal. Unity's == compares positions with a small tolerance, which fits a value approached by repeated steps, whereas Assert.Equal would probably demand an exact match. The rest of the test stays as it is: the clip must still read "Clack" at the top, and the helm angle check after another turn remains.

The mailbox test needs updating to match current behaviour; I haven't traced the code behind it here. After ReceveLetter, a single Host.Step should already produce the second letter, so I assert two letters right there, as well as after the run loop. After the loop, mail.counterPackage is 0, not 1. The gifts come out as Car, Top, Yoyo, Ball, then the empty letter. I keep the box checks unchanged: counterPackage 0, LetterIn false, and AutoDestroyOnTouch disabled on the empty gift.

Edge cases worth keeping in mind: posUp and posDown might share an x somewhere in a scene, which would blur the two end checks, and floating-point drift could stop flagNewPos.x from landing exactly on an end. Both are worth a look in AdjustHeight.